The header comment of newNewRandomMapGen still says terrain is generated without noise, "just random". Heights now come from randomNoiseScript, so the comment misleads readers. The loop that checks whether a terrain already sits at a position also uses a vague name. Both should be clarified without changing any behavior.

The class summary still says it generates terrain "without using noise just random". As I understand the current setup, heights come from randomNoiseScript, so the comment points anyone reading the generator in the wrong direction. I'll rewrite that sentence to name randomNoiseScript as the height source. The sentence about generating around the player position stays as it is. In the presence check, the foreach over Terrains names each Transform `i`. That reads like an integer index, which is odd next to the `van` flag and the world-space point `w`.

I'm renaming the loop variable to `t`. That matches the cleanup in newNewRandomMapGenRegi, where VanOlyan now uses `t` and `van` and MoveTerrain uses `maxdist`/`maxTr`. This is a rename only. The comparison `t.position == w`, the early break and the return value must behave exactly as before. A quick check that the presence test still finds a terrain placed at a given point, and still reports a missing one, is enough to confirm nothing changed.